In the Students form, the student list and the detail fields below it don't adapt when the window is resized. In a small window the list can get squeezed out of sight. The list should stay usable at any size, and the fields should never take more than a reasonable share of the space.

Today the grid gcStudents and the fields panel pnlStudent keep whatever layout the designer gave them, and the form has no Resize handling. Shrinking the window therefore leaves the list too short to use. I'll add a Resize handler and wire it up in the designer next to the existing Shown hookup. The handler caps the panel height at 270, or half of the space below the grid's top less 18 pixels, whichever is smaller. It pins the panel near the bottom with a 12-pixel margin, matches its left inset to the grid's, and gives the grid whatever is left above, minus a 6-pixel gap.

I'm choosing explicit bounds over anchoring because anchoring can't express "at most half." The half-split assumes pnlStudent scrolls, which I should confirm is enabled in the designer. I also need to check whether a very small client height makes the computed heights negative. A test should resize the form to a large and a small height and check that the panel is at most 270 tall, never more than half the remaining space, and that the grid ends just above it.